The steering wheel does not animate on a left turn. When the wheel is at rest and a left turn is requested, it stays still, and the turn can also leave the wheel in a state where the next right turn does not swing properly either. Left turns should swing the wheel out and back the same way right turns do, so the wheel always matches the car's turn signals.

WheelDirection is documented as 1 when the wheel is at rest and 0 once it has swung past 89 degrees and is heading back. The left-turn block in the controller uses the opposite meaning. It swings toward 90 only when WheelDirection is 0, and its return step runs when it is 1. So from rest (1), a left turn goes straight to the return step. The wheel is already near zero, so the angle is under 1 at once. The block then sets WheelDirection to 0 and clears IsWheelTurningLeft without moving the wheel. The leftover 0 probably also breaks the next right turn, since that block reads the same field the documented way.

I will make the left block follow the documented convention rather than keep two meanings that a comment has to explain. It swings while the value is 1, sets 0 past 89 degrees, returns while it is 0, and at rest sets 1 again and clears IsWheelTurningLeft. I will drop the stale comment and reword the summary to say that the rest state may swing either way. The starting value of WheelDirection still needs a check, since it is a public field that may be set in the inspector. A test should show that a left turn from rest turns the wheel toward 90 degrees, brings it back, and leaves WheelDirection at 1, and that a left turn followed by a right turn animates both.